Returning from the in-game 3D briefing to the running level leaves the aircraft bots spawned for the briefing preview behind in the briefing's hierarchy. Leaving the briefing should remove them completely, so stale bots don't pile up or linger after each visit.

Right now the test loads KW1, turns off goToMenu, opens "Briefing3D" and checks that the level is deactivated. It then calls Back and checks that the level and its active aircraft are active again. It never selects a play box, so the briefing probably has no formation to preview, and any leak of AircraftBot objects stays hidden. I'll set Master.SelectedPlayBox to the "EL1" box before opening the view so bots are actually built. I'll keep a reference to the view so I can inspect briefing.Main after Back.

The fix itself belongs in the in-game briefing's Back path. Just deactivating the preview isn't enough. The assertion uses GetComponentsInChildren with inactive objects included, so hidden bots still count.

The check runs straight after Back, with no engine step in between. Unity's deferred Destroy would probably still leave the objects in place at that moment. So the cleanup likely has to detach the bots or destroy them immediately.

After that, the existing checks that the level comes back active must still pass.